Each car's assigned repair man for oil, brake pads, tires and the battery ("Pile") is meant to be fixed once chosen. Today, until a value has been saved, every read picks a new random repair man, so the UI and game logic can see a different person each time. The first assignment should stay stable and be remembered across reads and sessions.

Each repair-man getter today calls PlayerData.GetInt with a random default, Random.Range(0, DataBase.Instance.MyRepairMans.Length). When no key has been stored yet, each access rolls a fresh index and never saves it. Two reads in the same frame can disagree, and nothing stays fixed until some setter finally writes a value. The fix is to roll once and store the result. I will read with a sentinel default of -1. If the stored value is negative, I pick a random index, write it with PlayerData.SetInt under the same key, and return it.

I am putting this in one private helper keyed by the full string so the four properties (Oil, BreakePad, Tire, Pile) share it instead of repeating the logic. A valid index is never negative, so -1 cannot clash with a real assignment. An empty MyRepairMans array still gives 0, as it does today. A test should read a getter twice on fresh data and expect the same value, and it should check that a value set explicitly is returned unchanged.